The plugin manager loader for AutoCAD does not build. The import it uses to reach the dynamic linker for loading .arx modules does not resolve. The loader needs to compile again while still loading .arx files from the configured plugin paths, so that plugins can be installed.

When a plugin path ends in ".arx" (compared after ToLower), the loader calls DynamicLinker.LoadModule(path, true, false) without qualification. It relies on a using directive for Autodesk.AutoCAD.Runtime.SystemObjects. As I understand the AutoCAD API, SystemObjects is a class inside Autodesk.AutoCAD.Runtime, not a namespace. A plain using directive cannot import it, so the compiler rejects the file. The file already imports Autodesk.AutoCAD.Runtime, so I can drop the bad directive and write SystemObjects.DynamicLinker.LoadModule. A `using static` would also work, but spelling out the owner at the single call site is clearer.

The arguments stay as they are, and the other branches of the path handling are untouched. The main plugin manager file no longer imports Autodesk.AutoCAD.LayerManager, so nothing else needs to go. A test should check that the project compiles and that an .arx path still reaches LoadModule with true and false.